The proactive "Sending to Thread" banner no longer matches its caller. The thread store passes the bot name as the title, a missing thread key when only background work is routing, and the wait reason as an object rather than a kind. The banner should name the thread being continued, accept no key, and word the busy reason from the owner's wait, including the messaging app.

ProactiveBanner takes an optional title, a non-nullable threadKey, a BusyReasonKind defaulting to RunningReply, and an optional messagingApp. It builds a ThreadBusyBanner with Headline and Detail. A real title gives "Replying in Thread" with "Continuing “title”". Otherwise it gives "Sending to Thread" with a detail chosen by the reason. In ThreadStore, the caller passes botName first, then the name, the key and an OwnerWait. For external work alone it passes null for the name and the key. Neither call fits the signature. I will make threadKey nullable and switch the reason to OwnerWaitKind, so the kind the store already holds is used directly, rather than mapping it into a parallel enum. The caller then drops botName and passes the thread name, the key, reason?.Kind (RunningReply when absent) and reason?.App.

I am also renaming the record's fields to Title and Note. The ThreadBusyBanner definition and anything that reads Headline or Detail probably need updating, and that still needs a look. Tests should pin these cases: a titled thread continues by name; the generic "Thread" title still counts as untitled; the external-work-only case gives "Busy with a background task" with a null key; a messaging turn names the app when one is given, and uses the generic wording when the app is blank.